The model classes for catalogue lists such as the doctor's referral reasons write the zero default of their hardcode and disable flags as a cast literal, (byte)0, or (int)0 in a few places. This suggests the flags have a type they probably do not have, and it clutters the active-list filters. I want these literals written as plain zero everywhere, with the filtering of active entries working exactly as it does now.

In DM_LyDoChuyenVien_BacSi the parameterless constructor sets DM_LyDoChuyenVien_BacSiHardcode and DM_LyDoChuyenVien_BacSiDisable to (byte)0. Two places build _DefaultList_Active by keeping entries whose disable flag equals (byte)0: the merge step that rebuilds it so stored disable flags apply, and GetList. The flags are probably int. The sibling DM_LuuTru_Type constructors assign an int argument straight into the hardcode property, which points the same way. So the byte cast is widened back at once. It does nothing except hint at a byte type that isn't there. The same pattern appears in DM_LyDoChuyenVien, the DM_LuuTru_Type family, DM_NgayGiuong_Type and DM_Money, where (int)0 is just as redundant. I clean all of them together so the catalogue classes stay uniform.

A plain 0 is correct whatever the property type turns out to be. If it were really a byte, the constant still converts implicitly on assignment, and the comparison promotes both sides the same way as before. So I don't need to pin down the type first, and no behaviour changes. I leave the conditions themselves untouched: equality with zero still means active. The merge still recomputes the active list afterwards. A test should check that, after the built-in defaults are merged with stored records, GetList(0) returns only the entries whose disable flag is zero. It should also check that any other argument returns the full list.